The application's data layer and settings helpers leak resources. Reconnecting to Oracle replaces the shared global connection without releasing the old one. Query helpers release their connection only when the query succeeds. Commands and registry keys are never disposed at all. Over a long session this can leave orphaned connections and handles. The definition lookup also hits a null reference when the underlying query fails. I want every connection, command and registry key released on both success and error paths, and a failed lookup handled cleanly instead of crashing on a null table.

The method that builds the global connection assigns a fresh OracleConnection to General.Globals.conOra each time it runs, and it never touches the previous instance. Every reconnect therefore strands an Oracle connection until the finalizer gets to it. The two OpenDataTable overloads create a connection through NewDatabaseConnection, fill a DataSet and then call cnOra.Dispose() as the last statement of the try block. If Fill throws, control jumps to the catch and the connection is never disposed. The non-query executor creates an OracleCommand on the global connection and never disposes it.

For the global connection, the smallest fix is to dispose the existing instance just before replacing it. It sits inside the existing try, so an exception there lands in the same handler. I still need to confirm that conOra is always assigned before this first runs. If it can be null at that point, the reconnect would fail on the very first call, so that deserves a look.

For the query helpers I'm wrapping the connection in a using block instead of keeping the explicit Dispose call. That ties release to scope and covers the exception path without a finally block. Returning from inside the using block in the non-query path is fine, because the command is disposed on the way out. The global connection itself stays open on purpose.

The object-definition lookup calls OpenDataTable with parameters and then reads dt.Rows[0][0]. OpenDataTable records LastError and probably returns a null table on failure, which currently turns into a NullReferenceException. Guarding on dt != null leaves retDef at its default in that case. In the settings module, GetSetting and SaveSetting open a RegistryKey via CreateSubKey and never close it, so both get the same using treatment.

Tests should cover three things. A failing query through either OpenDataTable overload should leave no open connection behind. Repeated reconnects should not increase the number of live sessions. A failed definition lookup should return without throwing and leave LastError populated.